In the collection-change handler, the Add and Remove branches keep their cast element in locals named `t` and `t2`. The names say nothing about what the value is, and that makes the two branches harder to read and maintain. Give the locals descriptive names without changing behaviour.

The handler switches on the CollectionChangeAction. On Add, it casts e.Element to T. If the result is not null it starts item listening, and then it raises OnChanged with SourceChangeType.Add. Remove mirrors this with StopListening and SourceChangeType.Remove. A null element still raises the change but is not listened to, as the comment says. The locals are `t` and `t2`. The "2" only exists because switch sections in C# share one scope, so the second branch could not reuse `t`.

I'll rename them to addedItem and removedItem. Distinct names are still needed because of the shared scope, and these describe the role of each value. Adding braces to scope each case would also remove the clash, but a rename alone is the smallest change. The other numbered or vague locals elsewhere get the same treatment. Nothing about null handling or event order changes. Existing tests that check Add and Remove notifications, including those for null elements, should still pass unchanged.